The stack-walking helper in MileNex.Utils uses misleading local names. The frame counter is misspelled as `framCount`, and the variable that holds a method's declaring type name is called `format`. Readers have to work out what each one means. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

The method walks a stack trace and builds a list. The first loop skips frames whose ReflectedType.FullName ends with "Helpers". The second loop appends "TypeName -> MethodName" for each remaining frame until GetFrame returns null. The local `format` never holds a format string. It holds the reflected type's full name, or an empty string when ReflectedType is null. `framCount` is just a typo for a frame index. Both names slow a reader down, so I'm renaming them to `typeName` and `frameCount`.

This is a pure rename, so every use inside both loops has to change together, and the logic must not be touched. That includes the increments, the EndsWith("Helpers") condition and the " -> " separator. I notice the first loop reads ReflectedType.FullName without the null check the second loop has. Fixing that would change behaviour, so I'm leaving it out of this rename. Both are locals, so nothing outside the method is affected. Any existing test of the returned list should pass unchanged: the skip of "Helpers" frames and the exact "type -> method" strings should come out the same as before.